Calling the expression controller's Initialize overload that takes a VrmInstance and an array of SkinnedMeshRenderers ignores the array. The fallback blend-shape renderers and the material caches stay empty, so expressions set on a model initialised this way drive no material colours or UV changes. Morphs reach the meshes only through the SMR cache. Callers who pass renderers explicitly, because they have no geometry root, should get the same blend-shape and material behaviour as callers who pass a root. Also, re-initialising the controller should not keep using the UniVRM bridge chosen for an earlier model.

Right now Initialize(VrmInstance, SkinnedMeshRenderer[]) drops its array and forwards a null Transform to the main Initialize. Later in initialisation, EnsureExpressionSmrCache runs either way, but CacheRenderers runs only when cachedGeometryRoot is non-null. Inside, the routine that fills fallbackSkinnedMeshRenderers and the one that fills cachedMaterials, the colour caches, cachedUvScales and cachedUvOffsets both return early on a null root. So with the array overload, material-driven expression binds have nothing to act on. That is the gap the existing comment admits to.

I'll keep the array in a field, givenSkinnedMeshRenderers, set by the array overload before it forwards. The null-root guards then become "root is null and no renderers were given", and CacheRenderers runs when either a root or renderers are present. The renderer source is the root's GetComponentsInChildren when a root exists, and the stored array otherwise. A SkinnedMeshRenderer[] can go straight into the Renderer[] slot of the material routine. I could build a synthetic root or reparent the renderers, but that would change the scene. Passing the array through the existing code keeps the blend-shape filter (non-null, has a sharedMesh, blendShapeCount above zero) and the material handling identical for both sources.

There are edge cases. A root, when given, still wins over the array. The blend-shape loop already skips null entries, but the material loop's handling of null entries in a caller-supplied array still needs a look. Separately, the main Initialize never clears _useUniVrmBridge, so a second Initialize can keep using a bridge from an earlier model. I'll reset it to false next to where the other collections are recreated, before the early return. This matches the other components: the look-at, spring-bone and humanoid controllers are getting the same reset of their bridge flags. The look-at LookAtDirection also now goes through SetYawPitch. Those changes belong in those files and need nothing from this one.

The test should use the sample model's body renderer with its material named as the test model expects. It calls Initialize(model.Vrm, new[] { body }), sets the happy expression to 1, and checks that blend shape 0 reaches 100 and the skin colour reaches the happy colour. Setting the expression back to 0 should restore the rest colour. The test fixture also re-registers the normal add-on bridge on dispose, so tests of bridge-flag resets can swap bridges without leaking between them.